In UsbUpdate, the local that holds how many product-name bytes follow the fixed fields is called sI. That name says nothing about what it holds. A reader has to work it out from the subtraction and the comment above the declaration. The same variable is used in both the older and newer reply layouts. It should have a name that says it is the name length, so the parsing is easier to follow and check. Behaviour must not change.

The int declared at the top of UsbUpdate is computed in two places as inData[1] - 2 - 3 - 16. If the result is positive, it is used as the loop bound for copying name bytes from inData[23 + i] into ProductName. Only bytes from 32 to 126 are kept. Both the older-layout branch and the newer-layout branch do this. The comments already describe the value as the count of bytes after the fixed fields, and one comment refers to the name "can be shorter than sI". So the only problem is the name: sI hides what the value means. I am renaming it to nameLength. That matches how it is used, as the number of candidate name bytes before filtering. The declaration comment and the comment that mentions sI get updated to match. I am keeping a single method-level variable and not introducing a per-branch local. That leaves the structure of the switch alone and keeps this a pure rename. Related files are getting the same kind of cleanup, for example a wait counter called num becoming waits, so this rename fits that effort.

Nothing numeric changes. The subtraction, the greater-than-zero guard, the starting offset 23 and the printable-range filter all stay exactly as they are. There is no new behaviour to test. The existing check still applies: a reply whose length byte is 29 should yield up to 8 name characters. Any non-printable bytes in that range should be dropped. A compile check is enough to confirm that no code reference to sI remains.